The master-data loaders in the View layer call EsHttpClient.SendRequestAsync with a bare null as the first argument because they have no owning window. This breaks as soon as SendRequestAsync takes another kind of caller in that first position: the compiler can no longer decide which overload a plain null means, and the client stops building. These calls should compile again. They should still go to the same window-based path as before, so that unit, name-classification, material-tree, material-name and material-note requests keep exactly their current behaviour.

Each loader in this file gets EsHttpClient.Instance and awaits SendRequestAsync(null, "<service>.svc/<method>"). It then reads the status with ServiceUtility.GetStatus and processes the response. A literal null converts to any reference type. That works while only one overload accepts a reference type in the first slot. Once a second overload with an unrelated reference-type first parameter exists beside the window-owner one, C# cannot pick between them and reports an ambiguous call. The null argument itself is still correct. These screens have no owner to show busy or error UI against.

I can resolve it in a few ways. A named argument would need me to rely on parameter names, which differ between overloads. Renaming one of the overloads would force changes well beyond these callers. Making the first parameter optional only shifts the ambiguity to calls that leave it out. Casting the null to System.Windows.Window tells the compiler which overload to use. It keeps the call as one line and selects the same overload these calls bound to before, so runtime behaviour does not change. I still need to check that the existing overload's first parameter really is System.Windows.Window and not a base or derived type. If it is a base type, the cast could bind to a different overload than intended.

The same pattern is not limited to this file. Other View classes do the same thing: the material tree in E012_BuzaiSelect, the fraction-adjustment masters, procurement classification, fixed-rate tables and the man-hour kinds. I will search the whole solution for SendRequestAsync(null and apply the same cast everywhere. Any call site I miss will stop the build, so the compiler helps here. Calls that already pass a real window or a typed variable are not affected. The endpoint strings, GetStatus handling and the later parsing stay exactly as they are.

For verification, the key check is that the solution builds with no ambiguity errors. A test could also confirm that one of these loaders, such as the GetMstTaniList call, still sends a request to the same service path with a null owner. It should then reach the same status handling as before, so that the fix only changes overload resolution and nothing else.